When rows are selected in the results grid, the array of selected email EntryIDs or file FileIDs ends up one element longer than the selection, with a trailing empty entry. It should hold exactly the selected rows, so that code consuming it never meets an empty ID.

In the selection handler, both branches, email and file, size their ID array from pnlResult.dgvResult.SelectedRows.Count. In VB a declaration like Dim EntryIDs(n) gives an upper bound of n, which means n+1 slots. The For Each loop fills only indices 0 through Count-1, so the last slot stays Nothing. Whatever takes these arrays next, probably a SearchDB call that marks or acts on the IDs, gets an extra null ID. Depending on how it builds its query or loops, that null may be skipped, may throw, or may quietly match nothing.

The fix is to declare the upper bound as Count - 1 in both places. That is the usual VB idiom, and it leaves the loops and counters i and p as they are. Building a List and calling ToArray would also work, but it changes more than needed. The Count > 0 guard already rules out a -1 bound. A test should check that a selection of N rows produces exactly N non-Nothing IDs. Callers that filter Nothing out of their results may also deserve a look.